The UI test classes each carry their own copy of the same plumbing. That plumbing drives WinForms windows on the UI thread under Mono, collects and confirms message boxes, reads private fields by reflection, and writes connection files. Some classes also create a per-class PostgreSQL database or catch URLs opened by xdg-open. The copies have drifted: they take different parameters and reset different state. Each fix has to be made several times. I want the login tests to use one shared set of helpers, so every test class behaves the same, with no change to what the tests check.

The login test class does a lot of setup itself. It has a nested `Datenbank` fixture that creates a `tsl_login_<pid>` database. It has a `Verbindungsdatei` helper that writes `Datenbankverbindung_<name>.xml`, its own `Privat` binding flags and `C<T>` control lookup, and a `Führe` wrapper. That wrapper installs a fresh control as Mono's `invoke_control`, so continuations after `await` reach the test's UI thread. It reads `msgbox_text` to collect message boxes and passes every other new window to the answer callback through `BeginInvoke`. `Starte` also clears `Splash.mSplash` before and after. The database tests have a near-twin `Führe` that also clears the splash, replaces Mono's path for `Application.Restart`, and records a `FehlerAnzeige` or a restart as a message. They also have their own `SpeichereVerbindung` and `Meldung`. The screen helper file has yet another `Alle` and another copy of the `msgbox_text` reflection.

The cause is plain copy-and-adapt. The two `Führe` versions already differ: one returns its messages and the other fills a list it is given. One resets the splash only in `Starte`. Only one sets `invoke_control`. A bug fixed in one copy stays in the others.

So I move this into shared places. The UI side goes into `Oberfläche`, imported with `using static`, so `C`, `Privat`, `Alle`, `Meldung` and a single `Bediene` can be called directly. The database side goes into `Testumgebung`: a `Parameter` helper for the localhost trusted connection, `SpeichereVerbindung`, and a URL catcher. A reusable `TestDatenbank` fixture exposes `Verbindung`. I choose this over keeping a private `Führe` in each class that only delegates to `Oberfläche.Führe`, because that is the shape that produced the drift. `Bediene` has to combine the union of the old behaviour: set `invoke_control`, clear the splash around the run, collect messages and return them. `Starte` then becomes a one-liner.

There are edge cases. `FehleranzeigeMitHilfeUndDetails` must receive the `FehlerAnzeige` window in its callback, because it reads the labels and clicks the buttons. The database tests' version swallowed that window as a message, so I need to check how the shared helper treats it for each caller. `SpeichereVerbindung` should take the file name as given. The login tests pass `Datenbankverbindung_a.xml` and `_b.xml`, and the screen helper's `Zeige` passes `"Test"` instead of building a name with `BildeKonfigurationsdateiname`. The old DatenbankTests helper added the prefix itself, so its callers need to pass the full name now. `Zeige` can set `ConnectionString` straight from its argument rather than reading the file back. The shared fixture must still give each class its own database name, as the old comment about the connection pool asks. With a single shared name, two classes would fight over one database.

The xdg-open capture currently puts a shell script on `PATH`, polls up to 50 times at 100 ms for a `.url` file, and restores `PATH` and deletes the folder in a `finally`. `FangeAdressen(1, …)` should keep the restore and cleanup guarantees, wait until the expected count of addresses has arrived, and return them. The test then takes the last one with `LastOrDefault`. I also drop the now-unused `System.Diagnostics`, `System.IO` and `System.Reflection` imports.

The existing assertions stay unchanged, and they are the check. The login dialog results `{ true, false }` and `Zurück` flags `{ false, true }` must still hold. So must the "Unerwarteter Fehler" and "Kaputt" texts, the captured help URL, and the version and licence outcomes. If the shared `Bediene` lost the `invoke_control` step or the splash reset, the async login and start tests would hang or fail. The database tests must still see "Neustart" and "FehlerAnzeige" where they expect them.